Two things go wrong when VeldeDor sends data out. When a raid log ends while a boss fight is still going, the package built for the log transfer leaves out that last fight's time in combat, so the upload undercounts it. Separately, a crash report saved to the ErrorReports folder after the earlier reports were picked up for sending is deleted once a later submit is answered, even though it was never sent. Both bugs lose data without any sign. Every fight's time in combat should reach the package, and a report should be removed only after it has actually gone out.

The raid helper in the tests, ParseRaid, writes 1200 lines of boss fight. It uses four lines per second, starting at 20:15:00. It always adds one heal line at 20:20:20 after the fight, and that heal is what closes the fight before the log ends. That is why the existing package tests pass. A real log can stop in the middle of a fight, though. When it does, the time in combat of that last encounter probably is never written out, because whatever adds an entry to gTimeInCombat in LogTransferClient seems to run only when a fight is closed by something after it. The fix belongs in the transfer client's packaging, which I still need to read closely. It should add the trailing fight's time as well, rather than relying on a closing line that may never come.

To cover that case I give ParseRaid an optional EndsInTheFight flag. When it is set, the trailing heal is left out. The default stays false, so every existing caller keeps the log it has today. The new test packages that raid and reads the private gTimeInCombat list through reflection. Reflection is clumsy, but I would rather not widen the client's surface just for a test. The test expects an entry of "0#2£0£299£". The fight runs from 20:15:00 to 20:19:59, which is 299 seconds, so the last field is probably the combat duration. I still need to confirm that the other fields match what the closed-fight path produces, so that a log-ending fight is packaged exactly like any other fight.

The crash report issue is in SubmitError. My reading is that it collects the saved reports once, and then on a successful answer it clears the ErrorReports folder, or deletes by a list that does not match what was sent. Either way, a report added between loading and answering gets swept away. I need to check how SubmitError keeps track of the reports it loads. The right rule is narrow: delete only the files that made up the submission that was answered. Re-scanning the folder at answer time would repeat the bug in another form, so I won't do that.

The test runs against an ErrorReportServer on port 4501 and walks through the sequence. It submits a first report, waits for the callback, and polls until the folder is empty. It then adds a second exception and takes the single file that appears. It submits again, waits for the answer, and then checks for up to two seconds that this file still exists. Polling is needed because the deletion happens after the callback. A short wait that ends in an assertion that the file exists is as strict as a negative check can be here.

For edge cases, the first submit still has to clear its own report. The first half of the test checks this, which guards against an overcorrection that stops deleting anything. On the transfer side, a log that ends right after a fight closes must not produce a second, duplicate entry for that fight. The existing tests that use the trailing heal should keep catching that.